LogTidy misbehaves when the host runs under a locale whose default calendar is not Gregorian, such as Thai (Buddhist calendar). The dates it builds to recognise today's and the last hour's IIS log files, and the monthly archive names it keeps, come out in the local calendar's year. IIS names its logs with Gregorian dates, so the tool may archive a log that is still being written, and may fail to recognise current month archives as ones to keep. Every date-based file name the tool works with should match the Gregorian names on disk, whatever the system locale.

At present the exclusion list formats DateTime.Now, and the same moment a day or an hour earlier, with "yyMMdd" and "yyMMddHH" and no format provider. That means the current culture decides the calendar. The archive retention loop asks for CultureInfo.CurrentCulture outright when it builds the "yyyy-MM" zip names. Under a Thai culture the year comes out in the Buddhist era, so "yy" and "yyyy" no longer match what IIS and the archiving step write. The live logs then stop being excluded. In the retention check, the current and recent archives may no longer match any name in ArchivesToKeep and could be deleted.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls. I could instead build the strings by hand from Year, Month and Day. But the invariant culture keeps the existing format strings readable and pins the calendar to Gregorian. It is also the usual fix. The retention loop already passes a culture explicitly, so switching it from CurrentCulture to InvariantCulture is a one-word change there. The loop's bounds stay as they are: it runs i from 0 to KeepMonths inclusive, so it still keeps KeepMonths + 1 names. Whatever code produces the zip names when archiving probably needs the same treatment so that both sides agree. I still need to check it, along with any other date formatting in the tool.

The tests should run the tool with LC_ALL set per case. The existing archiving and retention tests become theories over "C" and "th_TH.UTF-8". The expected names in the tests are built with the test process's own formatting. This assumes the test runner itself uses a Gregorian culture. Under the Thai locale, the tests should confirm that old logs still land in the right Gregorian "yyyy-MM" zip, that the current logs stay untouched, and that the archives within the kept months survive while older ones are deleted.